This pick-bill form in the SPA04 module no longer builds against the current shared UI framework and the regenerated service proxies. It still uses the old toolbar button names, the old read-only edit mode, the old per-customer group codes, and passes proxy results by reference where the proxies now return them as output parameters. Some shared helper class names are also ambiguous now. The form needs to compile and behave as it does today on load, on toolbar commands, when loading lists and details, and when printing, so the module can ship with the rest of the upgrade.

The form sets `gbpMaster` to `ControlEditMode.Browse` on load. It branches on `RunTimeInformation.CustGroupFlag` against `CustGroup.C502` and `C510` to maximise the window and hide the print buttons, and against `C506`, `C509` and `C514` to choose the pick-bill print layout. It builds its toolbar from `ToolButton.buRetrieve`, `buPrint`, `buImport`, `buExport` and `buClose`. It calls `SpaCreatePickBill_nprint`, `GetPickCList`, `GetPickDList` and `GetPickDList_JF` with `ref` arguments. None of these match the framework and proxies this module now builds against, so the file fails to compile rather than misbehaving at runtime.

The toolbar is the simplest part. The enum members are now `Refresh`, `Print`, `Import`, `ExportToExcel` and `Close`. They have to be renamed both in `GetButtons` and in the `switch` that dispatches clicks. If only one of them changes, the code still fails to compile, because the other still names the removed members. Refresh still has to call `RetrieveMaster`, and Close still has to close the form. The self-defined buttons and the `itemIndex == 91` fallback use strings and raw indexes, so they can stay as they are. The read-only edit mode is now `ControlEditMode.NoEdit`, and that is a direct rename.

For the proxies, the regenerated signatures use `out`, so the calls switch from `ref` to `out`. The difference matters in one way: any value the form put into `nPrint`, `hList` or `dList1`/`dList2` before the call is no longer sent to the service, and the service's result replaces it. I should check that no call site depends on sending a starting value. I should also check what the catch blocks expect these variables to hold if a call throws, since code after the try probably reads them.

The imports need attention as well. `QUADEDOR.SPA05` is probably no longer needed here, or it brings in clashing names, so I'll remove that using. `LabelText` and `GlobalClass` now probably resolve to more than one namespace. Aliasing them to `QUADEDOR.Global` makes the choice explicit, and the sibling forms in this module are being handled the same way.

The customer-group codes are the part I'm least comfortable with. The enum now seems to offer `NORLELIO` where the numbered groups used to be. If I point every former `C5xx` comparison at it, the maximise block and the hide-print block both fire for the same group. Worse, the print chain becomes `NORLELIO` / else-if `NORLELIO` / else-if `NORLELIO`, so only `PrintPickBill_SY` is reachable and the JQ and XY layouts become dead code. The C502 branch that loads the bill by id is also affected, because it now keys on the same value. I need to check the current `CustGroup` definition and confirm with whoever owns it how the old groups map. I won't call this correct just because it compiles. The other files in this module are also being moved off the removed framework members: `ToolButton.Modify`/`CheckAll`, `DateTimeType.DayBegin`/`DayEnd`, `UsedPurpose.Browse`/`Normal`, and `GlobalClassTDS` instead of `GlobalClassNORLAVEX`. This file should follow the same conventions.

For tests, the first gate is that the module builds. After that, a test should confirm that each toolbar index dispatches to the same action as before, especially Refresh retrieving and Close closing. It should confirm that the master panel opens non-editable. It should also confirm that the list and detail loads still fill `detailList` and `batchList` on both the JF and non-JF paths. For each customer group, a test should record which print layout is chosen and whether the window maximises. Those results will show directly whether the group mapping keeps the old behaviour.